Nothing in the payroll tests checks what happens when a Sage VIP 12-month report (R534) carries an extra recurring allowance, or when the same report is imported more than once. Re-importing a report is common, for example after a correction, and a duplicated allowance would wrongly inflate an employee's pay setup. I want the tests to show that an extra allowance line in the report becomes one benefit on the employee, next to the travel allowance, and that importing the same report again does not add it a second time.

The `R534` helper builds a fixed report: one employee line, then Salary, Travel Allow, the earnings total, deductions and company contributions. It cannot express any other earning, so no test can describe an employee with something like a cell allowance. I will give it a trailing `params string[] earnings` and spread those lines into the array passed to `Pdf`, just before `*TOT:EARN*`, where earnings belong. Every existing call passes no extra lines, so those reports stay exactly as they are. The totals stay hard-coded and will not match the added line. That seems fine, because the assertion only looks at benefit names. If the importer checks totals against the line items, I will find out when the test runs.

The new check goes at the end of the existing VIP tools test, after `fix-vip-ytd-balances`, and reuses its `tools` and `admin` clients. It uses a new employee, E613, so it does not get tangled with the E612 payslip count. I run `import-vip-payroll-pdf` twice in a loop with the same report, which includes "Cell Allow 300.00 300.00 600.00". I pass `payFrequency` Monthly and `createMonthlyPayslips` False so the run touches only the employee setup and no payslips.

The test then pins down that E613's `benefits` hold exactly "Cell Allow" and "Travel Allowance", sorted before comparing so stored order does not matter. An exact match catches a duplicate on the second import as well as any stray extra benefit. The expected names suggest the import stores "Travel Allow" as "Travel Allowance" but keeps an unknown earning under its report label. I still need to confirm that the importer does this and that it matches existing benefits by name when re-imported.